The device tests can only reach a page's view model. They cannot get at the controls on the page or in a popup. That leaves some behaviour untested: which upgrade buttons a popup shows, or tapping the Apple sign-in button itself. The tests need a way to locate views of a given type on a page, in layout order.

The test helper class can already wait for the top page's BindingContext and return it as a view model. Beyond that there is nothing, so a test cannot check a button's IsVisible or act on a custom control such as AppleSignInButton. I plan to add a generic static helper that takes any Element as its root. Rooting it at an Element rather than at the top page means it also works on a popup, for example the last one in PopupNavigation's PopupStack. It walks the tree depth-first through IElementController.LogicalChildren and collects every child that is a T. This needs a Xamarin.Forms using.

Depth-first order matters because the popup test asserts visibility flags positionally, so the results must come back in declaration order. Each matching element is added before its descendants, and a nested match is still found. The helper touches UI elements, so callers should run it on the UI thread through Phone.RunAsync. A test should pin down both the order and the Single() match.